The project browser palette test only checks that the palette opens and is visible. It never exercises what the palette is for. We want it to cover the palette's New project, New group and New item actions, run the way its buttons run them. Each new element should be recorded in the drawing and selected where it was created. Without this, regressions in project creation go unnoticed.

Today ath_project_browser_creates_and_shows_the_project_tree_palette only confirms that PBROWSER exists in the palette set and is visible. I want it to go through the browser's creation flow. The buttons bind to the view model, so I take the WPF control's DataContext as an AthProjectBrowserVM and run CmdNewProject, CmdNewGroup and CmdNewItem in turn. Driving the real WPF buttons from the test would be more fragile, and the commands are what the buttons call anyway. After each step I read ActiveItem.Model to check that the new element became the active one, which is what "shown where made" means.

For the project, I check that its name starts with "Auftrag " and that one of the BUILD_PROJECT dictionary entries holds its Id, so it really lives in the drawing. For the group, I expect the name "Gruppe 1", the project as its Parent, and Main.buildObjProject on its Id returning the project's Id. For the item, I expect a FreePosition whose Parent is the group. The order of the calls matters, because each command probably acts on the current ActiveItem. Exact project names likely depend on numbering, so I only pin the prefix. Elements built here stay in the drawing, and other tests in the HostShell collection may see them. That still needs a look.